The shared allocation and contents-lock helpers now take extra parameters as part of wider work that includes export downloads with merged bookmarks. The extend-side calls to BESContentsAllocator.AllocateContents (registration) and ContentsLock.UseNewLock (FileDelete locks in two delete paths) still pass only the old argument lists. They need to be brought in line so this code builds again and keeps its current registration and delete behaviour.

Right now the registration path calls BESContentsAllocator.AllocateContents in ReallocateMode.Regist. It passes the drive lists, the stop flag by reference (so Stop stays visible while allocation runs), the counters, maxStatus, forceReallocate, null, true and isAbnormal. Both delete paths build a FileDelete lock with UseNewLock(SystemID, entityID, ContentsLockKind.FileDelete). The second one also sets NewLock.mp4linkLock so linked entries don't shift while files and the entry are deleted. The helper signatures have grown, so these call sites have to supply the new values.

I want explicit arguments here rather than relying on defaults. This code shouldn't silently pick up whatever a default means later. For AllocateContents I'm adding two trailing false values, which I expect leaves the new behaviour switched off for plain registration. I still need to check what each new parameter controls. For UseNewLock I'm passing 300 and false. The 300 is probably a wait or timeout value, and I have to confirm its meaning and unit in ContentsLock and make sure it matches what the three-argument form did before. Both lock sites must use the same values. The mp4linkLock setting stays as it is.

Other callers of these two helpers elsewhere in the project probably need the same treatment, so I'll search for them. A test should pin down a few things. Registration still reports success and failure counts and honours Stop. Both delete paths still acquire and release the FileDelete lock, with the MP4 link lock in the second. Lock contention still fails cleanly through the existing IsSuccess error handling.